The sample-washes fields in the injector programming panel all declare a time unit, UnitsTypes.TimeStd. These fields are txtSampleWashesOffset, DrawSpeed, NumWashes, Delay and DispSpeed. Most of them are not times. Washes is a count, and the speeds and offset have their own meanings. So the quantity provider may format or convert them as if they were durations, which can show odd values or validate them wrongly.

These inputs should be treated as plain unitless numbers, so that what the user types is what gets stored and shown. They should also match how similar numeric fields are handled across the ALS and GC panels.

Right now each of the five sample-washes text boxes is registered with the qtyProvider through SetA0_UnitsType, and all five use UnitsTypes.TimeStd. It looks like a value copied when the form was laid out and never revisited. It is plainly wrong for txtSampleWashesNumWashes, which is a count with a maximum of 15. It is probably also wrong for the offset and the draw and dispense speeds. Because the provider decides formatting and any unit conversion from the A0 units type, these fields may be running through time-unit handling they should never see.

The same kind of cleanup is happening across the other panels. Fields tagged Number, Generic, PLAIN_NUMBER, TimeSec and Rel0_5m are being moved onto UnitsTypes.Dimensionless. So the consistent fix here is to set all five sample-washes fields to Dimensionless too. Picking a more specific type per field, such as a speed unit or a position unit, is possible. But nothing in this form says the underlying values need conversion. The sibling panels also treat comparable offset, speed and delay fields as Dimensionless, so staying uniform avoids introducing new conversion behaviour.

txtSampleWashesDelay is the field where someone might argue a time unit fits. On the load-syringe panel, though, txtLoadDelay is being moved from TimeSec to Dimensionless as well. I'll follow that, so a delay in one panel doesn't behave differently from a delay in another. Where a field really is a physical quantity with a real unit type, as the air gap and plunger volume fields are becoming Volume, that is a separate decision. It doesn't apply to these five.

Nothing else about these controls changes. SetAllowEmpty stays true where it is set now, on the offset, draw speed, delay and dispense speed fields, but not on NumWashes. The NumWashes maximum of 15D stays, back colours and resource bindings stay, and so do whatever minimum values are already configured. I still need to check that the code reading these fields back from the provider doesn't rely on the old time-based unit, for example by converting seconds to minutes. I also need to check that the Dimensionless member exists in the shared UnitsTypes enum, which the other panels' use of it suggests.

A test should open the sample-washes panel and pin a few things down. Entering an integer in NumWashes should round-trip unchanged, and the 15 maximum should still reject larger values. The offset, speed and delay fields should display and store exactly the entered number, with no time formatting or scaling. Blank input should still be accepted where AllowEmpty is set.